The `AppendBlock` method on the Modbus polling class has a misspelled optional parameter, `rationPollingRate`. It should be named `ratioPollingRate`, since it is a multiplier on the base polling rate. The typo confuses anyone reading the signature or passing the argument by name.

`AppendBlock` takes an optional float, defaulting to 1, that scales `_pollingRate` through `Convert.ToInt32` into the block's `PollingRate`. The doc comment describes this as a ratio (200 ms × 1.5 gives 300 ms), but the parameter is spelled `rationPollingRate`. The fix is to rename it to `ratioPollingRate` in the signature and in the single place it is used, the multiplication. Behaviour stays the same: the default, the rounding and the rebuilding of groups on each append are all untouched.

The one real risk is callers that pass this argument by name, such as `rationPollingRate: 2`. Those would stop compiling, so I still need to search the solution for the old name and update any hits. Positional callers are unaffected. Other code files are probably fine, but the search is what confirms it. No new test is needed beyond a normal build. An existing test that checks `PollingRate` for a ratio such as 1.5 should still pass.